The duplicated UI lands on the wrong layer. The VR panel should move the duplicate UI and all of its children onto the layer chosen in the inspector's UILayer field. Right now it assigns the mask's raw bit value, so the UI camera doesn't render the duplicate correctly.

At the moment the start-up code sets DuplicateUI.layer, and then each child Transform's gameObject.layer, straight to UILayer.value. UILayer is a LayerMask, so its value is a bitmask. Picking layer 5 in the inspector gives 32, not 5. GameObject.layer wants a layer index in the range 0–31, so the objects end up on the wrong layer, or on an invalid one. The debug log makes the mismatch easy to see when it prints the assigned value.

I'll add a small static helper that turns the mask into an index by counting right-shifts until one bit remains. I cast to uint first so that layer 31, where the sign bit is set, still works. If several bits are set, the highest one wins. A mask of 0 gives layer 0. I'll use the helper at both assignment sites. The log line still prints UILayer.value, which is the raw mask. A test should check that a mask of 1<<n maps to layer n, including n = 31.